The parcel-guide status import used for BRIVOTIX has no integration test coverage. Nothing checks that an imported guide shows up as undelivered, drops off that list once it is marked delivered, can be looked up by guide number, or that a blank guide is rejected. A regression here would go unnoticed, so an end-to-end test against the real database is wanted.

The test class already drives the order-exit object, clsFHL_Prc_OrdenSalida, against a test database. It uses helpers like TestDb.Unique and Vacios. The BRIVOTIX import path is the uncovered one. GuardaImportacionBRIVOTIX returns a table whose first row has an Error column, ObtieneGuiasBRIVOTIX lists guides that are not yet delivered, and ObtieneGuias looks guides up. I want one test that walks the whole life of a single guide. It needs a unique guide value so that rows from other runs don't interfere. I filter the undelivered list with Select on ImpPaq_Guia and don't rely on row counts, because that list is shared.

First I import with status "EN TRANSITO" and expect Error "0" and exactly one undelivered match. Then I re-import as "ENTREGADO" and expect the guide to be gone. Next I look the guide up through ObtieneGuias with ID_Incidencia emptied. I expect two rows there, one for each import. That count still needs checking against the procedure before I rely on it. Last, an empty Guia must come back with Error "1", which pins down the validation path. No production code changes.